When one rewarded-ad button is used while another buff's panel is also active, the reward can go to whichever ShowRewardedAd instance updates first after the ad closes, not to the button that asked for it. The reward should go only to the button the player pressed, so that watching an ad for one buff never grants a different one.

Right now adClosed and adAwaitingRewarded are static, so every ShowRewardedAd instance sees the same flags. Update only checks adClosed, so any active instance can act on the close. With the auto merge and double gold panels both active, the double gold instance can process the close even though the Watch button on auto merge started the ad. Each instance has its own rewardedAdCaseId and handling, so the wrong buff may be granted.

I'll keep the flags static, since the ad callbacks only set static state, and add a static requester that WatchAd sets to this right before ShowRewardBasedVideoAd. Update then requires requester == this as well as adClosed. Making the flags per-instance would mean tying each callback to an instance, which is more work than recording who asked. If a second request comes before the first close, the latest requester wins. That is acceptable because only one ad plays at a time. I'll update the doc comment too. The test should open both panels, invoke AutoMerge/Watch, run a few frames, and check that auto merge turns on while the double gold title stays unchanged.